In the breadcrumb grid handlers, the selected Waypoint goes through a pointless round trip: it is cast to object and then cast back to Waypoint before it is assigned to GPXManager.SelectedBreadCrumb. This clutters two places and hides intent. Please assign the waypoint directly, with no change in behaviour.

In two places, the record-selection handler and the row-index handler, the code takes a Waypoint `o` from the DataGrid record. It stores it in a local `object Entity` and then casts it back to Waypoint to set GPXManager.SelectedBreadCrumb. `o` is already typed Waypoint, so the upcast and downcast always hand back the same reference. The cast can never fail here, and it adds nothing except noise and a needless local. If the record data isn't a Waypoint, the earlier cast that produces `o` already throws, so that case doesn't change.

I'll assign `o` directly in both spots. After that, IsDirty is still reset to false, and the moveToPosition handling that follows is left as it is. I could also fold the first cast into the assignment, but keeping `o` reads clearly. No other code needs to change. A test should show that selecting a row still sets SelectedBreadCrumb to that same Waypoint instance with IsDirty false.